When an upgrade runs without creating a backup, two of the Omnia setup custom actions fail to move their trace logs into the backup folder. The Travel Time action searches the Electronic Signs installer folder for Electronic Signs logs. The SNAPS Adapter action uses its log name as the folder name. Each action should gather its own product's logs from its own installer folder.

In the Travel Time upgrade path, the block guarded by `!bCreateBackup` builds its source directory as `Installer\OmniaSetupElectronicSignsCustomActions`. It builds its filter from `MS_ELEC_SIGNS_SETUP_PRODUCT_LOG`. This is probably a copy-and-paste from the Electronic Signs action that was never adapted. So `MoveFileTypeFromDirectory` either finds nothing or moves another product's logs. I'll point it at `Installer\OmniaSetupTravelTimeCustomActions` and use `MS_TT_SETUP_PRODUCT_LOG` for the filter. The SNAPS Adapter path already has the right filter, `MS_SNAPS_ADAPTER_SETUP_PRODUCT_LOG`. It appends that same constant as the directory name, though, so the source path is built from the log name and not from the custom-actions folder. I'll use the literal `OmniaSetupSNAPSAdapterCustomActions` there, to match the naming pattern of the other folders.

A sibling action has the same defect: its RTMS adapter path points at the IVRI dispatcher folder and constant. That needs the same correction so every action is consistent. A test should run an upgrade with no backup and check that only `*_<product log>` files from that product's own folder end up in the backup path. Files in other products' folders should stay where they are.